The report code no longer compiles against the updated data-viewer framework. Its sort-direction and sort-state enum members have been renamed, so every report that sets a grouping direction or column sort state needs to use the new names. Sorting behaviour must not change.

In this file, the REGL grouping setup builds a group-level TabularReportGrouping keyed on GroupID and, in the second block, a DeptID grouping. It sets Direction to DataSort.SORT_DIRECTION.Ascending in both places. The framework enum now spells its members in upper case as ASCENDING and DESCENDING. The old Ascending member no longer resolves, and neither does the ASC spelling the cash-flow projection report uses. SortState.None is likewise now SortState.Unsorted. I could add aliases in the framework instead, but the framework owns that naming, and a plain rename at each call site keeps things clean. So each reference becomes ASCENDING, which keeps the meaning the same.

The same rename has to go through every report that touches these enums: the customer/product analysis ranks, unallocated project amounts, journal entries, recurring transactions, cash-flow projection, and probably others I still need to search for. A build of the whole solution is the real check. A sorting test should confirm that ascending groupings and descending ranks still order rows as they did before.